Test classes each keep their own copy of a small helper that sends a server call the way the program's screens do, builds a Web object, connects, asserts success and returns the reply. The copies go by different names (Ask, Send) or are written out inline, as in this file's booking and contact helpers. We want one shared way to send such calls from tests, so the tests read alike and a change to how calls are made happens in one place.

In this file, Book and AddContact each build a Web object by hand. They set Action and ExtraArgs, call ConnectToWebServer and assert on web.result with web.serverMessage as the failure text. Book connects twice on one Web object, once for NewBooking and once for SaveBooking, taking the booking number from the first line of the reply. The touch tests have a private Ask, the second reservation tests have a private Send, and the DWT2 tests have another Ask. All of them do the same thing. The existing UI test helper already holds the common pieces (Run, LogIn, WaitFor, Dialogs), so I'll put a single Send(action, args) there. It checks result the same way and returns serverMessage. Then every copy goes.

Here, Book calls UI.Send for NewBooking, splits the reply on a line feed to get the number, then calls UI.Send for SaveBooking with the same arguments as now. AddContact becomes one UI.Send call. The only thing I have to keep is the assertion: a failed call must still fail the test with the server message. Book used to assert only after SaveBooking, and now both calls will be checked. That is stricter, not looser. Nothing new needs a test of its own. The existing tests that use Book and AddContact should pass unchanged, and that shows the shared helper behaves like the copies it replaces.